Picking up a second shield while one is still active doesn't give a fresh five seconds. The first pickup's timer keeps running and can end the protection early. Picking up a shield mid-shield should reset the full duration, so players aren't caught unprotected.

Right now `ShieldCollected.Collected` starts a new `Wait` coroutine on every pickup, and its comment says overlapping shields each run their own timer. That is the bug: the first coroutine keeps running and probably turns off the sphere, icon and `over.shield` when it finishes, even if a later pickup should have extended the protection. It also leaves the fade animator's "ending" flag set. The fix is to stop the running timer on each pickup, clear "ending", and start `Wait` again. I prefer this over tracking an expiry time, because the coroutine already holds all the teardown logic.

The test should pick up a shield, wait 3.1 s, pick up a second, then wait 2 s. That is past the first shield's expiry, and the test should assert the shield is still fully active with "ending" false. The test should use `Teleport` to 1000 and 2000 for the pickups. Alongside this, I'm also fixing the GetFloat/GetInt mix on "Score" and adding the `inAir` guard in Jump.